The Point subtraction method is misspelled "Substract" everywhere in the CDXML translator code. This makes the geometry API look sloppy and is easy to mistype. It should be spelled "Subtract" consistently across all callers, and behaviour should not change.

In this file, the arrow-head code builds endVector from basePointOffsetted minus a reference point. In the rotated branch that point is center, and in the fixed-scale branch it is arrowEnd. Both calls go through Point.Substract. The same misspelled method is used across many CDXML processors: bond direction, arcs, ovals, orbitals, plane projection, cylinder transforms. So this is a rename of the method itself, with every call site updated in the same change. An alias or obsolete wrapper would keep the misspelling alive. Since the callers are all in this project, renaming outright is cleaner.

The method probably lives on the Point class in a utils or geometry namespace, and it still needs renaming there. I also need to search the whole project for any remaining "Substract" references, including tests, so the build stays clean. Nothing about the arithmetic should change. Existing geometry tests should pass unchanged. If a test exists, it should check that Subtract returns the component-wise difference.